Looking up a bracing line by its tag is broken. It compares the tag against whole wall perimeters and returns a perimeter, not a bracing line. Callers need the actual bracing line whose tag matches, wherever it sits among the perimeters' wall segments, so they can work with the bracing data itself.

Today GetBracingLineByTag walks the list of WallModel.WallPerimeter. It returns the first perimeter whose own Tag equals BracingTag. That is the wrong level: bracing lines live under each perimeter's SEGS, in each segment's BracingLines collection. So a bracing tag only matches if it happens to equal a perimeter tag, and even then the caller gets a perimeter rather than a bracing line. The fix is to search down through perimeters, then segments, then bracing lines, and return the first BracingModel.BracingLine whose Tag matches. The declared return type changes to BracingModel.BracingLine to match.

SEGS or BracingLines may be Nothing for some perimeters or segments. Those get skipped rather than throwing, and the existing Nothing check on WP stays. Every call site still needs a look, because any that expected a WallPerimeter will break or behave differently with the new return type. A test should pin down three cases: a tag on a bracing line in a later segment is found, a tag that only matches a perimeter returns Nothing, and null collections are tolerated.